Switching the payment definition quickly in the daily finance view can leave the payment method list showing methods that belong to an earlier definition. A slow load for the old selection can finish after the newer one and fill the list with its results. The list should only ever show methods for the definition that is currently selected.

LoadDataCustom clears DomainContext.PayModeLists and reads the PayModeCr from PaymentDefinitionWBAcb. If nothing is selected, it stops there. Otherwise it starts a load with GetPayModeListByPayModeQuery and rebinds PaymentMethodWBAcb in the Completed handler. Nothing tracks the load once it starts. Each call with a definition selected fires a new request, so an earlier request can still be running when the user picks another definition. If that older request finishes late, its entities land in PayModeLists after the clear and get mixed with, or take the place of, the current ones.

My fix is to keep the last load operation in a field and cancel it at the top of LoadDataCustom when CanCancel allows. I do this before the clear, so a stale load cannot repopulate the list. It also covers the case where the definition is cleared: the pending load is cancelled and the list stays empty. A load that has already completed is not cancellable, so the CanCancel guard skips it. A test should switch definitions before the first load returns and check that only methods for the last selection appear.